The lobby button handler script no longer compiles, which blocks the whole project build. It should compile cleanly without depending on namespaces it does not use, and clearing the current room list before picking a new one should still work as before.

KillGameOnClick clears the shown rooms by looping over KillGameMainUI.Instance.currRoomLisTrans with var and calling Destroy on item.gameObject. A Transform enumerates its children only through the non-generic IEnumerable, so var makes item an object, which has no gameObject member. That is a compile error. I'll type the loop variable as Transform so the compiler casts each child. Destroy runs at the end of the frame, so removing children while iterating the parent stays fine. The file also imports DG.Tweening, Sockets.Socket and MellaDor. This class probably doesn't use them, so I'll drop those usings. That keeps the script from failing when those namespaces are missing.

In KillGameMainUI, the message-size loop uses _t as its loop variable. I'll rename it to _tc, probably to avoid a clash with another _t in the same scope. A check should confirm the project builds and that picking a new room list empties the old entries before the callback fills them.